When a waybill already carries several receivable charges of the same expense type, the duplicate check on receivables compares the incoming charge against only one of the existing rows. Duplicates matching any of the other existing charges get through unnoticed. Every existing charge of that expense type on the waybill should be checked.

Right now CheckReceiveableExists runs QueryFirstOrDefault, filtered on FWAYBILLID and FEXPENSETYPEID, and gets back a single dynamic row. It then does its comparison, with the allowSame branch, only when that row is not null. Once a waybill holds more than one charge of the same expense type, whichever row comes back first is the only one compared, and there is no ORDER BY. So whether a duplicate is caught depends on row order. The LEFT JOIN to T_BD_SUPPORTINFO still keeps a row when no expense-type name is found, and that has to stay true.

The smallest fix is to switch to Query and run the existing comparison body inside a foreach over the results. The comparison logic stays as it is, and an empty result still means nothing is checked. I'd rather do this than push the whole check into SQL, because the allowSame rules and any exception messages already live in C#. The comment describing the query needs updating to match. A test should set up two existing charges of one expense type where only the second conflicts with the new charge, and confirm the check now flags it. A second test should cover a row with no matching FNAME.